Comments in the analysis code still carry internal tracking tags, such as "(JM060)C-AM-036-006(27)" and "(JM060)C-AM-035-017(7)". Nobody outside the team can look these up, and they clutter the explanations. The comments should keep only their descriptive text, with behaviour unchanged.

In this file, two comments start with a bracketed reference code before the actual description. The first is the one above the OnPlaySound handling for a click on the graph display area. The second is in SetListViewDispItemsOfButton, before the _IsCheckBoxSetting check, and describes NL-43 button-click handling. The codes mean nothing without the tracker, so I keep the descriptive Japanese text inside the 「」 quotes and drop only the prefix. I leave the English comments nearby as they are, since they explain real behaviour.

This is part of a wider sweep. Related code is getting the same treatment for FVT-style markers and the #11737 suffix on the ADD_S/ADD_E date comments. The same prefix style probably appears elsewhere in this file too, so I should search for "(JM060)" and similar patterns to be consistent. No logic changes, so there is nothing for a test to pin down beyond the project still building.